In the NFC port selection, the flag that marks a present port as hosting a Baltech reader is named `nurbalt`, which reads like "only Baltech" and misleads whoever maintains the selection list. The name should say plainly that the port carries a Baltech reader. Behaviour must stay exactly the same.

Each slot name is mapped to an `AuswahlEintrag`. If the ports cannot be read, the entry gets null flags and an "unknown" hint. Otherwise `vorhanden` checks whether the name is among the real ports, ignoring case. A local then combines that with `IstBaltechPort(name, baltech)` to pick the "Baltech-Leser erkannt" entry. That local is called `nurbalt`. It suggests "nothing but Baltech" rather than "this port has a Baltech reader", and it sits right next to branches that warn about the EC terminal, so the wrong reading is easy to make.

I am renaming it to `istBaltech`, which matches the `Ist…` style of `IstBaltechPort`. The expression and branch order stay as they are, and so do all entry texts and flags. Since the variable is local to the lambda, nothing outside depends on the name, though I still want to search the rest of the project for other `nurbalt` spellings. Existing tests on the three outcomes (Baltech found, present without Baltech, missing) should pass unchanged.